The windowset model has nowhere to record how many units wide a windowset is, or which assessment it came from (for example a mulled order window). The configurator screens need both. They also need a count of the layout questions the user actually sees, with the number-wide question left out unless it is wanted.

Today the windowset class holds layout settings: StackingType, CenterStacked and ShowLayoutQuestions, plus LayoutQuestions. It has no width in units and no record of the assessment type it came from. Callers in the step-by-step configurator probably want to decide, from the layout questions, whether to show a layout step at all. For that they need a count of the visible questions, and sometimes that count should leave out the NumberWide question. I am adding NumberWide as an int property that defaults to 1, because a windowset is at least one unit wide. I am also adding SourceAssessment, typed as TQWinAssessmentTypes.

The count goes on the windowset itself, so each screen does not rebuild the same loop over LayoutQuestions.VisibleQuestions. When LayoutQuestions is null the method returns 0. Otherwise it counts every visible question whose LayoutQuestionType is not NumberWide, and counts NumberWide questions too when the flag asks for them. Tests should cover the null case and a mix of questions with the flag both on and off. I still need to check where NumberWide and SourceAssessment get set when a windowset is built or copied.